Several grid field types render wrong HTML. A multiline text editor shows the tooltip markup as text inside the box instead of as a tooltip. The time editor fills in a full date-time string that time inputs reject, so the field appears blank. Links that already carry a scheme get "http://" put in front of it. Barcode images stored as byte arrays come out as broken images. Hidden inputs for List and ListEnum fields post an empty value, so round-trips lose the selection. Each of these should render what a user expects.

Starting with the editor side. For the textarea case, ToolTip is concatenated after HttpUtility.HtmlEncode(tmpData) and before the closing tag. Since ToolTip is attribute text, the browser shows it as part of the content, and it gets posted back with the value. It belongs with the other attributes, next to sEventHandler, the way the time input already orders ToolTip then sEventHandler. For the DateTime case, the input is type "time", but tmpData is today.ToString() or pData.ToString(). Both are full culture-formatted date-times. A time input only accepts an "HH:mm" style value, so it ignores them. I'll format the default as "HH':'mm". I'll also run pData's string through DateTime.TryParse into SetDate, which is probably already declared earlier in the method for another date case. On success it gets the same format. If parsing fails, the raw string stays. That keeps odd inputs visible rather than silently dropping them. A time-only string like "14:30" parses to today at that time, which is fine. The quoted colon in the format stops culture-specific time separators from creeping in.

In the link display, pHref is always "http://" + tmpData. A stored "https://example" therefore turns into a doubled scheme. The simplest fix that covers every scheme, not just https, is to leave tmpData alone when it already contains "://" and prefix only otherwise. The displayed text stays HtmlEncode(tmpData) as before.

For Barcode, pData.GetObjectToBytes() serializes the whole object with BinaryFormatter. When pData is already the PNG byte array, that wraps it in serialization framing, and the data URL no longer decodes as an image. Using pData as byte[] directly, and falling back to GetObjectToBytes for anything else, keeps existing callers that pass other serializable objects working. I'll update the comment to match. A null pData still reaches GetObjectToBytes, exactly as today.

In ToHTMLHidden, the List and ListEnum cases do nothing, so tmpData keeps whatever initial value it has, which the doc comment describes as empty. List should post pData.ToString() when it isn't null. ListEnum should post pData.ToString(), or "0" for null so the enum binds to its default rather than failing. One thing still needs a look: whether the matching list editor posts enum names or numeric values. ToString on a boxed enum yields the name, so the two must agree. The summary comment should then mention only SwitchBoolean and unhandled types as posting empty.

Tests should pin down these behaviours. The textarea content equals exactly the encoded data, with the tooltip among the attributes. The time input's value is "HH:mm" for DateTime values, strings, and the default. Unparseable strings pass through. "https://x" keeps its scheme while "x" gets "http://". A byte-array barcode's base64 equals the array's own base64. Hidden List and ListEnum inputs carry the value, and ListEnum gives "0" for null.